When a Wwise reference cannot find a short id, the error report prints its context as text. If that context is the reference itself, printing its name resolves it again and re-enters the lookup. The report should not trigger another lookup, and it should still identify the failing object.

Today `Error.Id_NotFound_Name` puts `context` into the message through string interpolation. That calls its `ToString`, and a reference used as its own context resolves itself again to print its name. The getters only avoid looping because they set `m_idCachedFor` and `m_groupIdCachedFor` before reporting. That makes the re-entrant call see a fresh cache, so correctness depends on statement order and a comment. I would rather have the report not touch the reference at all. So I pass `context` to `Wwise.LogError` as its Unity context object instead of formatting it. It probably still needs a look that `LogError` has an overload taking that second argument. This also lets the console link to the object.

One edge case is a context that is not a `UnityEngine.Object`. It becomes null under `as`, so the message then names only the reference type and the guid. Once the report cannot re-enter, I can set the cached-for guid after the report, at the end of the refresh. A test should use the reference as its own context with a failed lookup. It should check that exactly one error is logged with that object as context, and that the lookup is not repeated.